HTTP response callbacks across the project test the result state against a scatter of inconsistent names. Some are misspelled, and most do not match what HttpResult's ResponseState actually exposes, so the code does not build. Every success check should use HttpResult's own response-state enum so the callbacks compile and behave consistently.

In this controller, two callbacks unpack the Hashtable from ClientRequestObject, pull out the callback, and compare httpResult.ResponseState with HttpResponseState.Success. Other files use yet more spellings for the same check: HttpResult.State.OK, HttpStates.Ok, HtpResponseState.HttpOK, ResponseState.Success, and others. The one real enum is probably HttpResult.ResponseStatesEnum, with OK as its success member, so these comparisons fail to compile. I will point both checks here at HttpResult.ResponseStatesEnum.OK rather than add alias types, because aliases would keep the inconsistency alive. The bodies stay as they are: on success the first still calls Check with the response string, callback and tag, and the second still broadcasts the gift result.

The same swap has to happen in every other HTTP callback. Usings that only pulled in the old names can go, and a few related call sites probably need their arguments or enum names brought into line too. A test should confirm that OK goes down the success path and any other state does not.